The permit-to-work notification code looks up each organisation's custom status names using bare numbers: 9, 10, 11, 12 and 20. A reader cannot tell which permit status each number means without looking elsewhere. If the status numbering ever changes, these lookups would quietly fall back to the default English text and give no error. I want these lookups to refer to the work-permit statuses by name, so the intent is clear and they stay tied to the status definitions. This should match the cleanup under way in the task-closure notifications, where validation-level numbers are being replaced.

Today the extension-request path and the status-change path both read the custom status JSON into a list of PtwCustomStatus. Each then picks records with FirstOrDefault by matching StatusId against a literal integer. The extension path uses 9, 10, 12 and 11 for the extended, issued, approved and reviewed records. The status-change path uses 10, 12 and 20 for the issued, approved and start records. Just above, the same code already resolves the next status by casting a parsed WorkPermitStatus value to int. So the enum is the real source of these IDs, and the literals duplicate it. When a lookup misses, the code falls back to fixed text such as "Extension requested", so a wrong number would never surface as a failure.

I'll replace each literal with a cast of the matching WorkPermitStatus member: ExtRequested, ExtIssued, ExtApproved, ExtReviewed and StartWork. I keep the comparison as an int cast and do not change StatusId's type. The deserialized data is integer-based and other code probably relies on that. This follows the ValidationLevel change in the closure notifications. The one real risk is the mapping itself. Before relying on this, I need to confirm that the enum's underlying values are 9, 10, 12, 11 and 20 for these members. If any differ, behaviour changes and a status name silently falls back to its default.

Nothing else in these methods needs to change. A test should feed a custom status list carrying the IDs for each of these statuses and assert that their custom PastTenseName values reach the message parameters. It should also check that an empty or missing JSON string still produces the English fallbacks.